The FormMain partial classes do not build cleanly. Several files import namespaces that are unused or that no longer resolve. Some call sites also no longer match the current helper signatures: the calls to SaveDataFolderTextToXml, RefreshHistoryDbFileComboItems and RefreshHistoryProjectComboItems, the date-parsing helper, the DTO type and the history time picker. The project needs to compile again without changing how project apply or history refresh behave.

In this partial, the project-apply path calls SaveDataFolderTextToXml() with no arguments. The history refresh fallbacks, both the inner one and the outer catch, call RefreshHistoryDbFileComboItems(selectedMonth) with a single argument. The helpers now take an extra trailing parameter, so these calls no longer match. The file also imports SydeFen.Configs, SydeFen.Defines, SydeFen.Logs and SydeFen.Tests, which this code doesn't need. Those imports probably don't resolve any more either.

I'll pass null for the new parameter. That should keep the old behaviour, assuming null means "no override" in those helpers, which I still need to confirm. I won't add overloads with the old signatures, because the sibling partials get the same explicit null at every SaveDataFolderTextToXml call. Without overloads there is only one signature to follow. The unused usings get dropped here and in the other FormMain partial. The other broken references are fixed in their own files: TryParseDbDateFromFileName, SydeFen.Draleren.ChannelsFileDto and dateTimePickerHistoryTime. The real check is that the solution compiles. Beyond that, applying a project should still save the folder XML and update the title, and a failed history refresh should still repopulate the DB file combo for the selected month.